If an interstitial ad fails to load, for example because the device is offline, it is never requested again. Every later attempt to show an interstitial just reports that it is not ready. The app should recover on its own once loading can succeed again, so interstitials resume showing.

Today GoogleAdsManager requests an interstitial once. When that load fails, the failure handler logs "HandleInterstitialFailedToLoad event received with message: ..." and nothing else follows. ShowInterstitial, in both of its show paths, only prints "Interstitial is not ready yet." when the ad is not loaded, so a single network failure leaves interstitials dead for the rest of the session. I plan to call RequestInterstitial again in those not-ready branches. That retry happens when a show is actually wanted. It avoids a retry loop inside the failure handler, which could hammer the network while offline. Since RequestInterstitial now runs repeatedly, it has to Destroy any existing InterstitialAd before creating a new one, or the old instances would leak.

The test pins this down. With InterstitialAd.offline set to true, the first request fails with "Network Error". Then offline goes back to false, and calling ShowInterstitial four times should give exactly one "Interstitial shown". The test depends on the InterstitialAd test double honouring the offline flag, and that still needs a look. It also depends on the existing frequency limit between shows, which is probably why four calls yield only one show.